The anti-addiction timer code in `TimerManager` is noisier than it needs to be. Several places wrap plain string literals in parentheses and call `.ToString()` on them. Some copy a message into a temporary variable only to call `.ToString()` before assigning it to a label. The holiday check reads `DateTime.Now` into `nowTime` twice in a row. I'd like this cleaned up so the messages shown to minors, the remaining-time tip and the holiday check behave exactly as before, and the code is easier to read and change when the rules or wording change.

Today, when the forced-logout text is chosen, `burangwan.text` gets a parenthesised string literal with `.ToString()` called on it, one for holidays and one for ordinary days. At the half-hour reminder, each branch declares a local `tishi`, assigns the message to it, and then sets `Tishi.text = tishi.ToString()`. Calling `ToString()` on a `string` returns the same instance, so all of this is ceremony. It makes the two branches look more different than they are and hides the fact that only the wording and the 180/90 minute figures change.

I'll assign the literals directly to `burangwan.text` and `Tishi.text`. The message texts, including the embedded `\n` line breaks and the exact minute counts, stay character-for-character identical, because these are regulatory notices and their wording should not drift. `TipLabel.text` and its `180 - havePlayTime / 60` and `90 - havePlayTime / 60` arithmetic stay untouched. I'm deliberately not pulling the messages into shared constants or a formatter in this pass. That would be a larger refactor, and this is just tidying.

In the holiday check, `nowTime = DateTime.Now` runs right before reading `Month` and again right before reading `Day`. I plan to drop both assignments and read `Month` and `Day` from `nowTime` as it already stands. That only holds if `nowTime` is reliably set to the current time before this code runs, probably earlier in the same method or by its caller. I need to check that before committing. If it isn't, I'll keep a single assignment above the two reads instead of none. A single read also avoids taking `Month` and `Day` from two different instants around midnight.

There is no runtime behaviour to pin down for the string changes beyond the labels showing the same text, which is easy to check by eye in the editor. For the date part, a test or manual check should confirm that the holiday lookup still gets the correct current month and day, especially on a fresh launch where nothing else may have touched `nowTime`.